The geo import tests need to cover three gaps in MIF and shapefile import. When a MIF file holds a multi-section PLINE, the per-geometry import callback should fire once for that geometry, not once per section or not at all, so progress reporting matches the number of geometries read. The shapefile info query should report how many geometries the file holds. Shapefiles of type PointZ (11) should import as plain points, keeping X and Y, instead of being rejected or misread. Many real datasets come as PointZ, and progress bars depend on accurate counts.

The shared import base has a single path, commitAddGeometry, that appends to the output list and then raises OnAfterImportOneGeometry. Its comment says every adder goes through it, so the event fires exactly once per appended geometry. The method is private, though, so a derived reader such as MifImport probably cannot call it. The MIF reader then likely adds to the list on its own and either skips the event or raises it separately for each PLINE section. I will make the method protected and have the MIF geometry paths (point, line, pline, multi-section pline) route every finished geometry through it.

For shapefiles, ShpImport reads point and line files, but PointZ records carry X, Y, Z and M and are probably not handled yet. I want a PointZ record to become a point at (X, Y), with Z and M dropped. The reader should step to the next record using the content length from the big-endian record header rather than a fixed point size. That way any trailing measure data cannot shift the stream. The file info should also report a geometry total. It can probably come from the record count or the index without reading every shape, but I still need to check which source the info path already uses.

On the MIF side, the tricky case is "Pline Multiple 2", whose sections each start with their own vertex count. The whole PLINE must count as one geometry and fire one event. A plain "Pline 2" and a two-point "Line" must each count once as well. On the shapefile side, the header's file length is in 16-bit words, and each PointZ record is 8 header bytes plus 36 bytes of content, 22 words in total.

The tests should pin these down. A MIF file with a point, a line, a simple pline, a two-section pline and another point must give 5 geometries and exactly 5 callbacks. The existing line shapefile must report a geometry total of 2. A hand-written PointZ file with two records must read back as the points (1, 2) and (2, 4), with Z set to 7 and ignored.